The implicit java.io.Serializable conversion operators for ResultsType and SchemaType in the monitoring core v2 types use terse, unclear names like `v` and `__result`. Sibling types use inconsistent names too. We want descriptive, uniform parameter and local names so the generated wrappers read the same everywhere.

In this file, both operators converting ResultsType and SchemaType to global::java.io.Serializable take a parameter named `v`. They declare a local `__result`, set its `__ref` to the instance, and return it. The behaviour is fine. The naming is the problem. `v` says nothing. `__result` looks like the struct's own double-underscore `__ref` field, which blurs what is ours and what belongs to the interop struct. Other files use `i`, `_dummy_` or `_dummy2_` for the same pattern.

I will rename the parameter to `value` and the local to `result` across all of these operators. I keep `__ref` as is, because it is the struct's field and not my name to choose. I also leave `GetObjectData` and the serialization constructors alone in this file. Their parameters get `info` and `context` elsewhere, but that is a separate pass. Nothing should change at runtime. A conversion test should still confirm that the wrapped `__ref` is the same instance.